The old random-target damage node (202010) always reports the effect's own card as the damage source, even when a different card is wired into its damage source input. Damage events should name the wired source, so that anything reacting to the source sees the right card.

The node's evaluation already works out a `source`. When the spell-damage flag is set, it even uses `source.owner.getSpellDamage(game, dmg, source)` to scale the amount. But the final call to `targets.damageByRandomCountObsolete` passes `card`, the effect's own card. So the source recorded on each damage event ignores whatever is plugged into the damageSource port. The fix is to pass `source` there. I'm not adding another fallback at the call site. The summary I'm writing for the test says the effect's own card is the source only when no source is wired, so I'm assuming `source` already falls back to the card when nothing is connected. That is worth a quick check in the node before relying on it.

The test should build a field holding a distinct source card and target card, and set `flow.card` to a third card so a wrong answer is caught. It should wire count 1, damage 1, the single target and the source, run the node, and read the "return" port as `EventArg[]`. It then asserts that the single event's `DamageEventDefine.SOURCE` is the same object as the wired source.